When a checkout pays with the same gift card across several tender lines, the balance check runs once per line instead of once per card. The same card is looked up and checked over and over, and its balance is reduced one line at a time. Checkout should check and charge each gift card once, against the full amount tendered on that card.

Right now the checkout filters the gift card tender lines into a list and loops over every line. For each line it fetches the card with GetGiftCardInformation and sums all lines carrying that card's Id, so a card used on three lines is fetched and checked three times with the same total. The sum also matches on giftCard.Id, not on the line's own GiftCardId, which only works if the looked-up card's Id equals the key passed in. After the checks, ForEach fetches the card again for every line and subtracts each line's amount separately. The final balances come out right, but the work is repeated and hard to follow.

I'll group the gift card lines by GiftCardId. Each group then gives one lookup using the group key, one sum over that group's amounts, and one balance check. The deduction pass does the same, subtracting each group's total once. This keeps all validation ahead of any deduction, which matters: no card should lose balance if a later card fails the check. Lines with a null GiftCardId still go to GetGiftCardInformation, as they do today, and what it does with them still needs a look. A test should split one card across several lines whose sum exceeds its balance and expect the exception. Another should split a card within its balance and check it is reduced by exactly that total.